Two model element classes each carry their own identical copy of CopyPropertyTo, CopyMyPropertyToMyTag and CopyMyItemToList, which feed the 指标分析 (indicator analysis) items and tags from an element's name, code, unit, quantity and amount. Any fix to one copy can silently miss the other. There should be one shared implementation that both classes use, with analysis output unchanged.

In this class the three methods sit right after the explicit IAnalzeElement members. CopyPropertyTo sets the item's Name (only when withName is true), Comment and Var from Name and Code, and Value from GetJe(). CopyMyPropertyToMyTag puts Code, DW, GetHjYl() and GetJe() into the tag. CopyMyItemToList adds `this` to tag.Items unless it is already there. The other element class has the same bodies line for line. Both classes probably inherit Name, Code, DW, GetHjYl and GetJe from a common model class, where GetCxPrice already lives, so I am moving the methods there rather than pulling in a helper that takes an element argument.

In the shared class, `this` is no longer statically an IAnalzeElement, and tag.Items presumably holds that interface. So CopyMyItemToList casts to IAnalzeElement once and uses that value for both Contains and Add. The cast throws for any subclass that does not implement the interface, so I still need to check which subclasses can reach these calls. Callers should compile unchanged, since the public signatures stay the same. A test should drive both element types through the analysis and check Name, Comment, Var and Value, including the withName=false case. It should also check that adding the same element twice leaves one entry. While I am on the check-file tests, I am folding their duplicated setup into one helper.